The test that an option change survives a restart cheats. It copies the saved option out of the fake server's state and writes it back in through a setup hook when the app starts again. A restart should reuse the same folder and the same server untouched, so the test actually proves the setting persists.

Right now the test changes the BGM volume in the option dialog and checks that the server received an "UpdateOption" request. It then deep-clones Server.State.User["option"] and calls HomeSteps.StartAtHome with a callback that puts that clone back. The reassignment probably means StartAtHome resets or rebuilds the server state. Either way, the restored option comes from the test itself, not from persistence. If the app stopped saving or reloading options, the 0.25 VolumeBGM check could still pass.

I'd rather restart the way a real relaunch happens. Fresh.StartTitle(dir, true) keeps the same folder, and I assume the true flag means the existing server is reused, though I still need to confirm that. After it, Program.RunToHome(Program.FrameBudget) should get back to home, and I assert that it returns true. The final assertion stays the same: VolumeBGM equals 0.25 to two decimal places, now loaded through the normal login path.